The wheel physics code uses a misleading local name. In the grounded branch, one vector variable called `fakeForward` holds two different things. First it holds the local velocity with only the vertical component kept, for suspension damping. Then it holds the local velocity with only the sideways component kept, for side damping. It never points forward. The side damping force is also just called `forceDamp2`. Anyone tuning suspension or sideways damping has to work out what these hold. The names should say what they mean, and the physics should behave exactly as it does now.

In the wheel update, `fakeForward` starts as `Vector3.zero` before the raycast. Inside the hit branch it is first set to a clone of `localVelocity` with x and z zeroed. That leaves the vertical component, which is transformed to world space and scaled by `-suspensionDamp` to give `forceDamp`. Later it is reassigned to a clone of `localVelocity` with z and y zeroed. That leaves the sideways component, which is scaled by `-sidewaysDamp` to give `forceDamp2`. Both damping forces then go into `allforce` next to the spring force, the forward force scaled by `slopeReduce`, and `slideForce`. So the variable is always a velocity component that is about to be damped, never a forward vector. The name points readers the wrong way.

I rename it `dampedVelocity`. That one name fits both uses, so the single reused variable can stay as it is. I could split it into two variables, one vertical and one lateral. But keeping one variable means the only change is the names, with no new locals. Next to `forceDamp`, the name `forceDamp2` gives no hint of which axis it covers, so it becomes `sideForceDamp`. The term in the `allforce` sum changes to match. The operand order and the `/10` impulse scaling stay the same. No public fields or method signatures change, so saved inspector values and callers are unaffected.

This is part of a wider cleanup of unclear local names. Other scripts in the same effort need the same care: velocity loops where a temporary actually holds a position, and GUI or debug strings with names that say nothing. There is no behaviour to test beyond this. A vehicle run should show the same suspension bounce and sideways grip as before. A check that compiles and compares the forces from one frame, before and after, would confirm nothing changed.